Two problems with explorer view counts. First, when a view reuses the counts of another view with an equal Info, and that view's count came from a scalar query, the reused view shows a count of zero instead of the real number. Second, queries written as "TOP (100)", or with TOP as the last token, make the TOP lookup throw and do not yield the limit. Both views should report correct counts.

When another view with an equal Info already exists, the reuse path makes a new result with the same ColumnIdName and copies the existing view's ItemIds. A view whose count came from a scalar query has no ColumnIdName and probably no ItemIds, so the copy ends up empty, and the existing comment calls that expected. It is wrong for the user, because the original view does hold a real count. I copy existingView.Value.Count onto the result only when ColumnIdName.IsEmpty(). For views with an id column, the count still comes from the copied ids, as before. I assume Count can be set and is not only derived from the list; I still need to check that in the value type. The comment above the reuse block needs updating too.

GetTopValue splits the query on spaces and calls int.Parse on the token after "TOP". That throws for "(100)", for a non-numeric token, and runs past the end of the array when TOP is the last token. I check the bound, trim parentheses, and use TryParse, falling back to zero, which matches the existing "none found" result. The match stays case-sensitive. Tests should cover "TOP 100", "TOP (100)", a trailing "TOP", a non-numeric token, and a reused scalar-count view keeping its count.